The DrateMex function generator plug-in's device capabilities class still depends on the device-specific hardware and plug-in namespaces. It should build against the shared capabilities types, so it compiles cleanly and its capabilities can be checked in unit tests, such as two-channel FGEN capabilities JSON.

Right now DeviceCapabilities pulls in the Hardware.DeviceSpecific.DrateMex and Plugin namespaces alongside Fgen and MICapabilities.Common.Internal. It implements an unqualified IDeviceCapabilities, which today resolves to the Fgen interface. I want the class to rely on the common capabilities layer instead. So I drop those two usings and import MICapabilities.Common. I still need to confirm nothing else in the file used a type from the namespaces I drop.

Importing MICapabilities.Common probably brings in a second type named IDeviceCapabilities. The bare name would then be ambiguous or bind to the wrong interface. I qualify it as Fgen.IDeviceCapabilities because the class must still satisfy the FGEN panel's contract. Renaming the interface would reach further than this file needs. The existing TerminalConfiguration alias shows the same kind of clash is already handled with a using alias. Tests should pin down that capabilities built from a two-channel FGEN description report the expected channels, functions and ranges. They should also check that the factory still exports for the Fgen panel.